The report designer routes and helpers are full of redundant casts in conditional expressions, such as casting null to a nullable type or a Guid to object, just to make the two branches agree. These add noise and hide intent. They should go, with behaviour unchanged.

Today `ParseGuid` and `ParseInt` return `(Guid?)null` or `(int?)null` in the false branch of a TryParse conditional. The `validateEmbeddedReport` route casts the parsed tenant Guid to object so the conditional with null has a type. Both casts were needed only because older C# could not infer a conditional's type from where its result goes. With target-typed conditionals, the declared return type (`Guid?`, `int?`) or the parameter type of `ExecuteInMornitoringContext` supplies that type. I can drop the casts and get the same values, including boxing the Guid when the target is object. This depends on the project compiling with C# 9 or later. I should also confirm that `ExecuteInMornitoringContext` has no overload where dropping the cast would change which method is chosen.

The same cleanup goes into other API modules so the style stays consistent. One of them removes an object cast before `CreateResponse`, and the comment explaining that cast probably needs a look. Tests should pin down a few cases. `ParseGuid` and `ParseInt` should return null for empty or malformed text and the parsed value otherwise. `validateEmbeddedReport` should still pass a null tenant when the segment is missing or invalid.